The device comparables presenter no longer matches the shared client vocabulary. The shell names, the edit permission, the device status values and the grid selection mode it refers to have been renamed or replaced elsewhere, so this presenter stops compiling and stands in the way of the whole client build. It needs to use the current names: for opening the select-device, comparable-group detail, device detail and generic progress shells, for the comparable edit permission, and for the device statuses it allows or rejects. Opening shells, permissions and paste or drop rules for comparable groups should keep working as users expect.

Today this presenter publishes CreateShellRequest events with shell names like ShellCreatorNames.SelectDeviceForm, DeviceCompareableGroupDetailForm, DeviceDetailForm and GenericProgressForm. In OnViewLoaded it checks GlobalPermissionFunction.Devices_Compareables_Edit to turn on the edit button. It filters devices by DeviceStatus values such as UPDATED, OLD_SHD, APPROVED and OLD_OPTION, and it builds the select-device parameter with GridSelectionMode.Multiple. The shared constants and enums now use a different set of names, and sibling presenters are being moved to them at the same time. The one that opens shells like SelectDevice and DeviceDetailShell is one of them, and the users presenter, which now uses UserDetail and SelectUserShell, is another. This file is one of the places that still points at the old identifiers.

Most of the mapping is mechanical for the shell names. SelectDeviceForm becomes SelectDevice, DeviceCompareableGroupDetailForm becomes DeviceCompareableGroupDetail, DeviceDetailForm becomes DeviceDetailShell and GenericProgressForm becomes GenericProgressView. The select-device parameter takes GridSelectionMode.MultiSelectionMode, the same value the sibling presenter uses for its multi-select. The comparable edit permission maps to GlobalPermissionFunction.EditDeviceSubstitutionComparable. Only that one call decides whether the edit button shows and whether edit mode can start, so getting it right matters more than anything else here.

The status values need more care, because they carry meaning and are not just labels. The paste/drop check keeps devices in the two "gone or frozen" states out of a comparable group, and that pair becomes Deleted and Locked. The add-selected-device button rule becomes a check against Locked. The allowed statuses passed to the device selector become Active and Locked. I notice that Locked is offered in the selector while paste/drop and the add button refuse it. I'm mapping OLD_SHD and OLD_OPTION both to Locked, but it's worth a look whether that mismatch between the selector and the paste rules is what users should get.

I could add the old names back as obsolete aliases in the shared constants and enums, so this file compiles without edits. That would leave two vocabularies living side by side, and for the status enum it would hide exactly the meaning question above. Since the surrounding presenters are being updated directly, I'll do the same here, so every caller reads the same names.

There are edge cases. If any of the new shell names is not registered with the shell creator, the publish call fails quietly at runtime rather than at compile time. So I want to check that SelectDevice, DeviceCompareableGroupDetail, DeviceDetailShell and GenericProgressView all have shell creators behind them. The device detail shell in particular probably now belongs to the new DeviceDetailPresenter, and its parameter expectations probably still need checking against CreateDeviceDetailParameter. Unsubscribing the DevicesSelectedEvent and DeviceCompareableGroupSavedEvent handlers keeps the same order after the publish each one follows.

Tests should pin several things down. OnViewLoaded must enable editing only when the user has EditDeviceSubstitutionComparable. Each action must publish a CreateShellRequest with the expected shell name. IsAllowedToPasteOrDropDeviceComparable must reject clipboards that contain Deleted or Locked devices, and must still refuse duplicates and refuse when not in edit mode. The select-device parameter must carry MultiSelectionMode and the intended allowed statuses. The add-selected-device button must stay disabled for a Locked selection.